The Erase Features tool no longer builds against the current version of the shared tool framework, whose parameter and creation types now expose different member names. Other tools have already been brought up to date. The erase tool should compile again and keep producing the same erased output, with the same selection handling, tolerance and output location.

Today the tool reads the output name from `outputFeatureClassParameter.Name`. It then fills a `CreateFeaturesParameters` object with members such as `InputFeatures`, `UseInputSelection`, `EraseFeatures`, `UseEraseSelection`, `OutputWorkspace`, `OutputDataset`, `OutputName` and `EraseTolerance`. The framework types have been reshaped, and those members are gone. Other tools already use plain properties on `OutputFeatureClassParameter`, such as `Location`, `DatasetName` and `Workspace`, plus new handler and conversion calls. So this file is simply out of step with the framework.

I will do a minimal remapping rather than restructure the tool. The output name will come from `FeatureDatasetName`. Each value will move to its new counterpart: `FeatureSource`, `UseSelection`, `Layer`, `IsEnabled`, `WorkspacePath`, `Name`, `FeatureDatasetName` and `Options`. Several of these pairings are not obvious from their names. I still need to check each one against the framework definitions:
- whether `Name` should receive the dataset and `FeatureDatasetName` the output name;
- whether `IsEnabled` really means the erase-layer selection;
- whether `Options` accepts a tolerance value.

A test should run the tool on a known input and overlay, both with and without selections. It should confirm that the output lands in the expected workspace, dataset and name, and that the tolerance still affects the result.